The command dispatch code no longer builds. It still calls members of the shape catalog, the opened session target, the chat state, the naming codec and the category table under names or forms that those types no longer expose. It also uses a generic enum-parsing call that the project's target framework does not provide. I want the file brought in line with the current APIs so the assistant's tool schemas, error messages, target summary, sheet settings and category lookup compile and behave exactly as before. Until then, nothing that depends on command dispatch can be built or shipped.

Right now CommandDispatch reads the catalog through ShapeBuilder2.Items() in five places. It uses the list to build the tool request description, the array of catalog codes, two distinct option lists, and the display names in the AssistantException raised for unsupported flags. The catalog type now exposes Items as a property, so every call site has to drop the parentheses. The LINQ chains stay as they are: the same Select or SelectMany through DelegateCache.Instance, then Distinct and ToArray where they were used before. The output of each schema entry should not change.

The session summary path calls session.Target().A(maxResultRows) and then builds the summary text from three collections named jdm, jdl and jdn. Those names are unclear, and the target type now publishes them as BuildSummary, Records, Samples and Notes. I need the order in the text to stay the same. The first count goes between caT and cat, the second between cat and caU, and the third between caU and cau. That means jdm maps to Records, jdl to Samples and jdn to Notes. I should check that mapping against the target type itself rather than go by the order of the letters. The null-session guard that throws AssistantException stays ahead of all of this.

The logo snapshot used to come from j.olr and now comes from ChatState.olr. The rule around it does not change. The logo is used only when the cae flag is true, which is the default, and the snapshot has non-null Data. In ResolveSheetSettings the file name still goes through the codec, now called Codec.normalizarPadraoNomenclatura. The null file name is still replaced with q() first, and the result is still matched against cBG. The flag is also still true when agD is set. I will only rename these members. Adding shims on the old types that forward to the new names would keep two names for each member alive for no benefit.

ParseBuiltInCategory uses System.Enum.Parse<BuiltInCategory>. The generic overload is not available on the framework this project targets, so I will switch to the non-generic Enum.Parse(typeof(BuiltInCategory), name) and cast the result. Both forms are case-sensitive by default and both throw when the name does not match a member, so the documented contract still holds. Item2 must name a BuiltInCategory member, and the index must lie within CategoryTable. An out-of-range index still fails on the table access before parsing starts. I also considered Enum.TryParse<T>, but it would silently change the throwing behaviour that the doc comment describes.

Other files are being updated in the same pass. These include the static table initialisers in the analysis code, the DelegateCache singleton and its helpers, and the chart code that now calls BuildBranchFitting and SelectKinds. After that work I still need to search for any remaining callers of the old member names elsewhere in the project.

Tests should pin down several things. The schema should still list every catalog code, and each option list should contain distinct option values in catalog order. The summary string should embed the three collection counts in the same positions as before. The logo should be ignored when cae is false or when the snapshot's Data is null. The sheet flag should be set from agD alone, and from a file name matching cBG when a logo exists, including a null file name. ParseBuiltInCategory should return the right member for a valid entry and throw for a name that is not a BuiltInCategory member.